Several files in the demo carry casts and expressions that add nothing, such as casting `null` to `RenderTarget2D` before handing it to `SetRenderTarget`. This noise makes the rendering and steering code harder to read. It should be cleaned up with no change in behaviour.

In this file, `SetRenderTarget(0, (RenderTarget2D)null)` is called in three places to return drawing to the back buffer. Two follow `ResolveRenderTarget(0)`, and one comes just before the real image is cleared to CornflowerBlue and drawn. The cast only picks an overload. I expect the two-argument call with `null` to resolve to the same `RenderTarget2D` overload without it. That holds only if no other two-argument overload takes a reference type, so I need to confirm the build reports no ambiguity. If it does, the cast has to stay at that call.

This is part of a wider sweep through the related files. It drops the `(float)` casts on values that are already float, the `(Interpolator)` casts on `ev.subEffParam`, the `(long)` casts on `time`, and the extra parentheses in the index math. It also turns `? true : false` into a plain comparison. I am not adding helpers or refactoring, because the goal is readability with the same semantics. The checks are a clean compile and identical rendering output.